On a sales order item, the delivered and returned quantities add up every item on the order's linked invoices and PDV operations, whatever the product. An order with several products therefore shows inflated delivered and returned figures for each item. Each item should count only the quantities for its own product.

The item-level property adds up Quantidade_Primaria in two places. For delivered quantity, it walks Pedido_Venda.NotasFiscaisPedidoVenda and sums across each Nota_Fiscal.ItensNotaFiscal. For returned quantity, it walks Pedido_Venda.OperacoesPdvPedidoVenda and sums the non-cancelled ItensOperacao. Neither loop looks at which product the line belongs to. So for an order with two products, each item's figures include the other product's quantities. Anything derived from quantidadeEntregue and quantidadeDevolvida inherits the error, probably including the pending balance.

The fix is to filter both sums to lines whose Produto.Id_Produto matches this item's Produto.Id_Produto, and to keep the existing !Cancelado condition on PDV lines. Some invoice or operation lines may have no product loaded, so I guard against a null Produto and leave those lines out. This also means the navigation property has to be loaded for the comparison to match anything, which I still need to check in the queries. The code assumes this item's Produto is not null. The same product appearing twice on an order would still be counted in both items. A test should build an order with two products, linked invoices and PDV operations, and a cancelled line, then assert each item's own delivered and returned totals.